Stacking pickups currently leaves the player's shots in the wrong state. If a second speed pickup is taken while the first is still active, the boost later "expires" back to the already-boosted values, never to the base ones. The first pickup's timer can also end the second boost early. Bullet-type pickups have the same timer overlap, and the type 3 pickup always reverts to type 1 instead of the selected ship's own type. The wanted behaviour: every pickup lasts five seconds from the moment it is taken, and expiry returns exactly to the ship's base speed, fire delay and bullet type.

In the trigger handler, a "speed" pickup always copies the current bulletSpeed from ValuesSettingScript into PrevBulletSpeed and FireDelay into prevFireDelay. It then doubles the speed, capped at 40, and halves the delay, floored at 0.025. Finally it schedules BackToPrevBulletSpeed after 5 seconds. Two things go wrong when a second speed pickup arrives before the first expires. First, the saved values are the boosted ones, so the restore lands on a boosted state. Second, the first Invoke is never cancelled, so it fires early and cuts the later pickup short. The bullet-type pickups "1", "2", "4" and "5" each schedule BacktoPrevBullet without cancelling anything, so the same early-expiry problem applies to them. The "3" pickup schedules preBulletPower, which restores bulletPower and then hard-codes bulletTypeNumber to 1, ignoring the chosen ship.

For speed, I treat a running BackToPrevBulletSpeed invoke as the sign that a boost is already active. When one is pending, I skip saving PrevBulletSpeed and prevFireDelay, so the originally saved base values survive. Then I cancel the pending invoke and schedule a fresh 5-second one. The order matters: the IsInvoking check has to come before CancelInvoke, or it would always report false. I could add a separate boolean flag for "boost active", but IsInvoking already carries that information and cannot drift out of sync with the timer itself.

For bullet types, every type pickup cancels both BacktoPrevBullet and preBulletPower before scheduling its own revert. Cancelling both is needed because switching from type 3 to another type, or the reverse, must not let the other timer fire and overwrite the newer choice. In preBulletPower I replace the literal 1 with PlayerPrefs.GetInt("plyr") + 1. That appears to be how the ship's own type is derived, since the test expects a revert to 4 with "plyr" set to 3. I should still confirm that BacktoPrevBullet uses the same mapping, so both revert paths agree. The bulletPower save and restore around the "3" pickup is unchanged here, and it still deserves a look for the case where a type 3 pickup overlaps another type pickup.

The edge cases are the caps. Repeated speed pickups still clamp at 40 and 0.025, and the restore must return to the stored base values regardless. The stale comments claiming that boosted values are saved and that timers are not cancelled also have to go. The comment on the type 3 revert goes with them.

The test should start a run with "plyr" set to 3. It should check that one speed pickup reverts to 15 and 0.3 after about five seconds and that the bullet type returns to 4, not 1. It should also check that a type 3 pickup shows 3 and then reverts to 4. Finally, it needs a second speed pickup taken partway through the first. Just short of the second pickup's own five seconds (but past the first's), speed should still be 40. Shortly after that, speed and delay should be back to 15 and 0.3.